The generated procedure edit controller, and several related controller and model files, have built up a lot of clutter. They import many namespaces that nothing in them uses, and the generated controller declares protected element fields that its element setup no longer relies on. This makes the files hard to read, slows reviews of regenerated output and hides real dependencies. The wanted outcome is leaner files with only the imports and element fields that are actually needed. Hand-written code should also be able to extend the generated controller class directly, without editing generated output. The page's behaviour must not change.

Right now `ProcedureEditControllerGenerated` is a plain abstract class deriving from `ProcedureDocumentControllerBase<ProcedureEditModel>`. Its header imports namespaces such as Watchers, Entity.Query, Sentence, the MetaModels Association, Domain, ElementModifiers and Statistics namespaces, Validation, DataModifiers, ReportServices and the procedure profile Documents namespace. As far as I can tell, nothing in the class body needs them. In the Elements region it also declares fields like `_divRequestSettingsWrapper`, `_fdsPriceBoundariesTblPriceBoundaries`, `_trDefineBasePriceRow`, `_rdbgDefineBasePriceP2Gen`, `_trDefineBasePriceRowTdCell3` and `_trBasePriceRow`. These fields appear to be leftovers. The class summary says every element is created at most once, linked to its parent and registered under a fixed key. I need to confirm that no Initialize method still assigns or reads these fields before I drop them.

The root cause is the same across the related files: generated and hand-maintained code have drifted apart, and imports and members stayed behind after their uses went away. I also want hand-written additions to live next to the generated class without editing generated output. The cleanest way to get that is to mark the class `partial`. A new subclass would be the alternative, but it would add another layer between the base controller and the concrete one. `partial` keeps the existing base type and the existing derived classes unchanged.

There are edge cases. The removed fields are `protected`, so a derived controller or another part of the class may still reference one of them, for example `_trBasePriceRow` or `_rdbgDefineBasePriceP2Gen`. I need to search the whole solution for each name. If any of them is still needed, it probably belongs in a hand-written partial part rather than in the generated file. Removing `using` directives can also break code that depends on extension methods found through those namespaces, so a full build is the real check. With `partial`, every other part must use the same namespace and assembly, and its base class and accessibility must be compatible.

Other files need the same work. The related model and controller files also carry many unused imports, such as the `ViewElements` and `Models.Generated` namespaces of several modules, AsyncProvider, ListProvider and RenderEngines, ActivityMonitor, Specification, and others. I'll trim those too, checking each against a compile and not guessing.

For verification, the solution has to build with no new errors. The procedure edit page should render the same element tree with the same registered keys, especially the price boundaries fieldset and its remaining cells and labels (`_trDefineBasePriceRowTdCell1`, `_lblDefineBaseTotalPriceGen`, `_trDefineBasePriceRowTdCell2`). A test that builds the view elements for `ProcedureEditModel` and compares the registered keys with the current set would lock that in.